A [NexusMessage] handler given a custom MessageName that differs from the method's own name does not get registered properly, because the method is looked up by the message name. Custom message names should work on any handler method, whatever it is called.

Today the registration loop picks a string for each [NexusMessage] method. That string is the attribute's MessageName, or method.Name when the name is empty. It passes that one string to RegisterMessage, which hands it to IncomingMessageDescriptor.Init as the method to look up. The existing comment says outright that a custom MessageName must also match a real method name. That defeats the point of naming the message. When the names differ, the lookup probably fails and lands in the catch, so the handler never gets wired up.

The fix is to keep the two roles apart. RegisterMessage takes the method name as a separate argument, and only that argument goes to the descriptor's Init. sMethod still carries the message name for whatever keys the registration further down. I should check that the rest of RegisterMessage uses sMethod, not sMethodName, as the key, and that any other callers are updated for the new signature. The stale comment goes.

A test should register a handler whose MessageName differs from its method name, then deliver that message and check that the method runs. It should also check that an empty name still falls back to the method name.